The airship summon in the special event manager finds a landing spot by adding fixed side-direction offsets to the summoner's coordinates and range-checking the result. That hard-codes the neighbourhood shape in this class, so it breaks or behaves differently if a world area defines its neighbours another way. I want the summon to try the summoner's actual neighbouring nodes as its world area reports them. I also want the search for an unpaired waiting airship across the world to work directly with airships rather than casting generic nodes. Summon and pairing behaviour should otherwise stay the same.

Today the summon loops over DirectionHelper.SideDirections, adds each offset to summoner.WorldAreaCoords, and hands the world area plus those coordinates to PlaceAirship. PlaceAirship checks area.InRange, fetches the node, and only converts it if it is Blank with no characters. The partner fallback does the same thing in reverse: it already holds a Node from FindNodes(NodeType.Blank), reads its WorldAreaCoords, and passes those back only to have PlaceAirship look the node up again. The waiting-airship search gets generic nodes of NodeType.Airship and casts each with `as Airship`.

I'll have PlaceAirship take a Node. It reads HostWorldArea and WorldAreaCoords from that node, calls PlaceNode, and then re-fetches the node at those coords, because the old node object is replaced. The range check goes away because both callers now pass real nodes. The summon loop uses area.GetNeighbors(summoner.HostNode). It keeps the `airship == null` early exit, so the first neighbour that is suitable still wins. I rely on GetNeighbors returning only in-range nodes, which is probably true but still needs a look, along with which directions it includes and in what order. For the waiting airships I'll use the generic FindNodes<Airship>() overload so no cast is needed. That assumes the overload exists and filters by component type, which also needs checking.

Tests should pin down several things. A summoner with one free blank neighbour gets an airship exactly there. Neighbours that are occupied or not Blank are skipped, and when every neighbour is blocked the result is null. A summoner at the edge of the area does not throw. When no waiting airship exists, pairing still picks a Blank node in a different area and converts it.